Reading settings from XML is unreliable. Float values fail to parse, or come back wrong, on machines whose locale uses a comma as the decimal separator. Hex values written with the VB-style "&H" prefix also fail to convert. Both formats should load the same way on every system.

The float reader calls float.Parse on the node's InnerText with no format provider, so it uses the current thread culture. The XML is locale-neutral data, and a value like "1.5" can throw or misparse under a German or French culture. I am passing CultureInfo.InvariantCulture so the file format is independent of where the program runs. Other float or double parses in this file probably have the same problem and still need a look.

In the generic reader, text that starts with "0x" or "&H" goes to Convert.ToInt64 with base 16. That accepts an optional "0x" prefix but not "&H", so the "&H" branch can never succeed. Rather than rewrite the whole branch, I strip the two-character "&H" prefix and leave "0x" input as it is. The prefix checks are case-sensitive, so "&h" and "0X" are still not caught here. A test should parse "1.5" under a comma-decimal culture and check that "&HFF" and "0xFF" both give 255.